After the mobile access window is closed, the paired-device list keeps refreshing in the background and the window stays subscribed to the cloud bridge service's state changes. Closing the window should end all of its background work and subscriptions, so a closed window stops making network requests and is no longer kept alive. The file should also drop a using directive it does not need.

Today the page subscribes to `CloudBridgeService.Instance.StateChanged` with `MobileBridge_StateChanged`. It does an unsubscribe first, so repeated setup never stacks handlers. But nothing undoes that subscription when the window closes. Because the service is a singleton, the closed window stays reachable. `_deviceListRefreshTimer` is a 30-second `DispatcherTimer` whose Tick is an anonymous async lambda calling `RefreshPairedDevicesListAsync`, so it keeps firing network requests after close. An anonymous lambda also cannot be detached later.

I'll move the tick body into a named handler, `MobileAccessRefreshTimer_Tick`, so it can be unhooked. I'll add a `Closed` handler, `MobileAccess_Closed`, registered with the same -=/+= pattern so re-running setup doesn't attach it twice. On close it should stop `_deviceListRefreshTimer`, detach the tick, and unsubscribe from `StateChanged`. The 2-second label timer probably needs the same treatment; I still need to check it. The `MelsaFen.utils.Helpers` using is unused, so it goes. A test should check that once the window is closed, a state change no longer reaches the handler and the timer has stopped.